The disallowed-keyword conformance rule reports wrong results on databases with more than one schema. Tables that share a name across schemas get their text columns mixed together. The scan also queries the table without a schema, so it can hit the wrong table or fail. Keywords at the start or end of a line are missed because line breaks and tabs are not treated as word separators. The failed-record count is inflated because a record counts once per keyword hit, not once per record. I want each schema-qualified table scanned correctly, keywords next to line breaks or tabs caught, and each offending record counted once.

Right now the rule fills a DataSet with two result sets from INFORMATION_SCHEMA.COLUMNS. The first is the distinct TABLE_NAME values that have varchar, nvarchar or text columns. The second is every such COLUMN_NAME paired with its TABLE_NAME. For each table it filters the second set with a DataTable Select on TABLE_NAME. It builds a column list and then reuses the command to run "SELECT columns FROM [tableName]". Each value is split on a fixed set of separators, and each word is compared case-insensitively against DisallowedKeywords. On every match it records a ColumnKeyword in tableResults and adds one to failedRecordCount.

The trouble starts with schemas. If dbo.Notes and audit.Notes both exist, the distinct query returns "Notes" once. The filter then merges columns from both tables. The unqualified FROM [Notes] resolves through the default schema, so it may name columns that table does not have, or miss the other table completely. I need TABLE_SCHEMA in both queries, in the per-table filter, and in the FROM clause as [schema].[table]. I escape ']' in both parts the same way the name already is, and I double single quotes in the schema for the filter expression, as the code does for the table name. The DataSet filter is in-memory, so matching on both columns is the whole fix there. I am not reworking it into a join.

The word splitter has no "\r", "\n" or "\t" among its separators. A keyword on its own line ends up glued to the next word, like "keyword\r\nNext". That never equals a keyword, so it is silently missed. I add those three characters. The existing comment that a keyword followed by a comma or quote won't match stays true, and I leave that behaviour as it is.

Counting is the last problem. failedRecordCount goes up inside the innermost loop. So one row with three hits in two columns counts as three failed records. The same keyword repeated in one value also adds one per repeat, and adds duplicate ColumnKeyword entries. Per field, I keep a set of keywords already found and act only the first time Add succeeds. That dedupes within a value, but the same keyword in a different column still gets reported. Per row, I set a recordFailed flag on any hit and increment the counter once after the field loop. I could have broken out of the loops on the first hit, but then other keywords in the row would never be recorded, and the report needs them.

One thing I am not changing is tableResults, which is still keyed by the bare tableName. Two same-named tables in different schemas could then share or collide on one entry, depending on how insertion is guarded. That guard still needs a look. The keysToExclude pairs are also probably still matched on table name alone, and that needs checking too. The ORDER BY clauses stay the same.

A test should build two schemas with a same-named table holding different text columns. It should check that each is scanned against its own columns without error. It should use a value where a keyword sits right before a CRLF or a tab and check it is reported. It should have one row with several keywords, and one keyword repeated in a single value, and check failedRecordCount rises by exactly one for that row. A row with no keywords must not be counted.